The relation panel on the My Info screen no longer builds. The friend relation enum now uses a new set of member names, but this panel still refers to the old ones (Heart, Follower, Crush, Neutral, Colaborador, Ex_Colaborador, Girlfriend_Boyfriend). The panel should compile against the current relation names. It should keep choosing the right status icon for each relation, and keep the sex-suffixed label for the romantic and Friend relations. This matters because the screen, and the build it belongs to, cannot ship while these references fail to resolve.

The panel reads `friend.Relation` and compares it with `FriendData.EFriendRelation` members in two places. The first is the label: if the relation is the romantic one or Friend, it builds a locale key from the enum name plus "_" and the avatar's sex. The second is a chain of else-ifs that turns on one entry of `imgsFriendStatus`. Index 1 is the fan/follower icon, 4 is crush, 5 is heart, 0 is neutral, 3 is collaborator, 7 is ex-collaborator, and 6 is girlfriend/boyfriend. The enum has been renamed, so every old member name used here is now an unresolved reference.

I will remap each name to its current counterpart and leave the structure alone. Heart becomes Dating, in both the label check and the icon chain. Follower becomes Someone, Crush becomes More_than_friends, Neutral becomes Unknown, Colaborador becomes Colaborator, and Girlfriend_Boyfriend becomes Engaged. Other files touched by the same rename use the same targets: Dating, Unknown, Colaborator and Engaged. Restructuring the chain, for example into a table keyed by relation, would be cleaner, but it would go beyond a rename and make the visual mapping harder to check.

Ex_Colaborador has no obvious counterpart, and the screen code faces the same gap. Pointing it at Colaborator compiles, but then two branches test the same value, and the index 7 icon can never show. That needs a proper look at the enum before I settle on it. The label also changes quietly: because the key is built from `ToString()`, the romantic label key now starts with "Dating_" rather than "Heart_". The locale tables probably need matching entries, and that still needs checking.

A test should set each relation value in turn and assert that exactly one entry of `imgsFriendStatus` is active, at the expected index. It should also confirm that the Dating and Friend relations produce sex-suffixed keys that resolve to real literals. Any relation that lights no icon, or whose key falls back to a missing literal, would reveal a wrong mapping.